The worker routines that load the "en promoción" lookup data for a solicitation-offer line (articles, price nomenclatures, locations and the rest) call their logic-library methods through reflection. When one of those calls fails, the error bubbles out of the worker instead of being absorbed the way other lookup errors already are. A single failing lookup can then take down the whole load. I want each of these workers to absorb a failure from its reflected call just as it absorbs the application's own error type. The failed lookup should stay empty and the other lookups should carry on normally.

Each of these routines follows the same shape. It resolves a method, calls minMetodo.Invoke(objLibreriaLogica, arrParametros), and assigns the cast result to a property of g_mdl_INTERNO_COM_SolicitudesOfertaLineas_Modelo_EnPromocion, such as MAE_Articulos, MAE_NomenclaturasPrecios or MAE_Ubicaciones. It catches Selsaro_Aplicacion.General.Control_Errores with an empty handler. In finally it marks its slot in g_bol_Hilos_Terminados_Obtener_EnPromocion as done. The trouble is that MethodInfo.Invoke wraps anything the target throws in System.Reflection.TargetInvocationException. The Control_Errores handler therefore probably never sees errors raised inside the logic library, because what arrives is the wrapper. The finally block still sets the completion flag, but the wrapper escapes the routine. If these run as thread bodies, as the flag array suggests, that unhandled exception could end the process.

The code offers a few ways to fix this. I could catch TargetInvocationException, inspect InnerException, and swallow it only when it is Control_Errores, rethrowing otherwise. I could also replace both handlers with a catch of Exception. I'm choosing the narrower step: an added, empty catch for TargetInvocationException next to the existing one in every routine. It matches the current policy, where lookup failures are silent and leave the property unset, and it avoids swallowing unrelated failures from the code around the Invoke call, such as a bad cast. Filtering on the inner type would be stricter, but for now an invoked-method failure of any kind should be treated like a handled lookup error. The change has to go into every routine with this pattern, not just one of them. The finally blocks stay untouched, so the slot indices keep lining up with the markings elsewhere. The comment about slot 0 in the first routine still holds.

One edge case: after a swallowed failure the model property keeps its prior value, likely null. Whatever reads the model once all flags are true probably needs a look to confirm it copes with a missing lookup.

A test should use a logic object whose target method throws. It should check that the routine returns without throwing, that its flag slot becomes true, and that the matching property stays unset. A successful call should still populate the property exactly as before.